The system-settings data access no longer lines up with the DB helper's command-type enumeration. It still asks for `ProcessRMType.Procedure` and `ProcessRMType.Sql`, and the other data-access classes being updated alongside it use different member names. This covers the stored-procedure system list (`GetSystemList`, `InitSystemList`) and the single setting lookup by `sys_var_id`. Each call should keep running the same procedure or query, with the same parameters and timeouts, under the command-type names the rest of the layer now uses.

Today `GetSystemList` and `InitSystemList` call `SelectSqlByDataSet` with `ProcessRMType.Procedure` and the name `ma_pr_get_system_list`. They pass an empty parameter array, and the timeout is either "0" or `CommData.SQLTimeOut2`. The setting lookup calls `Query` with `ProcessRMType.Sql` and a literal select against `sys_t_system`. The companion supplier and delivery classes are moving their procedure calls to `ProcessRMType.SqlStore`. That means the command-type enum this layer targets probably names its members `SqlStore` and `SQL`, not `Procedure` and `Sql`, so this file has to follow. I'm not adding aliases or a local mapping. Renaming at the call sites keeps every DI class spelling the command type the same way. I'll still check the enum's definition to confirm `SqlStore` means stored procedure and `SQL` means text.

Nothing else in these methods should move. The procedure name, the empty parameter arrays, the "0" versus `SQLTimeOut2` timeouts, and the `@sys_var_id` parameter with its `key ?? ""` fallback all stay as they are. So do the SQLite init via `SqliteHelper.Create(...).InitDB()` and `result.Data.ToString()`. Any other file in this layer still using the old member names needs the same rename. A test should pin two things. `GetSystemList` should still return the `ma_pr_get_system_list` dataset, which shows it is run as a procedure. The key lookup should return `sys_var_value` for a known `sys_var_id`, which shows it is run as text.